The generated C# wrappers are cluttered with casts that do nothing, such as wrapping P/Invoke results that are already IntPtr in (IntPtr), or writing (bool)true. This noise makes the bindings harder to read and review. The wrappers should be cleaned up so that behavior stays exactly the same.

In OdGiDrawable.cast and OdGiDrawable.createObject, the result of TD_RootIntegrated_GlobalsPINVOKE.OdGiDrawable_cast and OdGiDrawable_createObject is wrapped in (IntPtr) before it is stored in an IntPtr local. The assignment to IntPtr ret without any cast in the cleaned form only compiles if those P/Invoke methods already return IntPtr, so the cast adds nothing. The same pattern shows up elsewhere: (global::System.IntPtr) on values that are already pointers, (bool) on literals, and casts or "as OdRxObject" on the result of Helpers.odrxCreateObjectInternalUniversal when the target is OdRxObject. That last one is redundant only if the helper's declared return type is already OdRxObject. The removal is a no-op only if that holds, so I'll confirm the signature.

I keep casts that still matter. The casts to concrete types like OdRxClass stay. The (IntPtr) around the ternary in OdRxAttribute's isA and queryX also stays for now, since each branch calls a different P/Invoke and I haven't checked that both return the same type. This is a readability pass, so a test only has to confirm that the code builds and that cast/createObject still return wrappers with the same ownership inside and outside a MemoryTransaction.